In the breathing effect properties control, changing the playback start to anything other than "on key press" always resets the playback end to Infinite. That throws away an end choice the user already made, even when it had nothing to do with key release. The end selection should only change when the option that gets removed was the one selected.

In the start-combo handler, when the selected start is not the localized OnKeyPress value, the code looks for the localized OnKeyPress end entry in playbackendoptions. If it finds it, the code removes it and then unconditionally sets PlaybackEndCombo.SelectedItem to the localized EffectPlaybackEnd.Never value. The reset only makes sense when the removed entry was the selected one. Otherwise the user's current end choice is overwritten for no reason.

I'll check whether the combo's SelectedItem equals the item I'm about to drop. I have to capture that before calling Remove, because removing the selected item from a bound collection probably clears SelectedItem, and checking afterwards would then be unreliable. Only if it was selected do I fall back to Never. I considered checking for a null selection after Remove instead, but that depends on binding behaviour I haven't confirmed. I'll also reword the comment to say the move to Infinite is conditional.

A test should cover two start changes away from OnKeyPress. With a different end already chosen, the end selection must stay the same. With the key-release end selected, it must become Never.